Several game tests capture what the game prints to the console by swapping Console.Out by hand. One of them doesn't restore it if the action throws, so later tests lose their output. I want one shared, exception-safe way to capture console output, and the tests made shorter.

Right now the daily-challenge test in ShopTests saves Console.Out, points it at a StringWriter, calls Boot(), puts the old writer back, and then checks the captured text for "Exception". There is no try/finally. If Boot throws, Console.Out stays on the StringWriter for the rest of the run, and later tests fail for reasons that are hard to trace. ServiceTests has the same unguarded pattern. MenuTests already guards it, but it repeats the same boilerplate.

I'll add one protected static helper on the GameTest base class. It takes an Action, redirects Console.Out, runs the action inside try/finally, and returns the captured string. Boot fits as a method group. The multi-step sections pass an anonymous delegate. With this in place the System.IO using goes away in ShopTests and ServiceTests, and the base class will need it instead. The assertions stay the same, so the existing tests still cover the behaviour. I could write a small test showing Console.Out is restored after the action throws, but that is optional.